After choosing Initialize in the Settings dialog, the logger series is left unknown, yet the main window still displays it as LR8450. Settings saved afterwards therefore do not match what the user sees. Initialize should leave the series at LR8450, and a test should protect this.

In MainForm, confirming Initialize (DialogResult.OK with isIni true) calls GetConfP().ResetConfigAll(). That reset leaves the logger series unknown, while the window falls back to showing LR8450. The saved settings then disagree with the displayed state, and a later save writes out a series the user never picked. The simplest fix is to set the series to ConfigBase.ELoggerSeries.LR8450s on the base config immediately after the reset and before ComboBoxInit, CheckBoxInit and UpdateItems. I am not changing ResetConfigAll itself, because other callers, such as tests that reset between cases, probably depend on it clearing everything.

The test should start with the series set to LR8450s and NotDisp on, open a MainForm, and run Settings_Click. It then answers the SettingForm by clicking IniBtn and the ConfirmForm by clicking Button1, and asserts that the base config still reports LR8450s.